When an import runs in insert mode, the default WarehouseID or WarehouseKey configured on the mapping is never applied. New records are created without the warehouse the mapping specifies. Inserted entities should pick up the mapped default warehouse, either by ID or by key lookup.

Inside the `ActionType == "insert"` branch, both the WarehouseID and the WarehouseKey checks also require `ActionType == "ProductVariantID"`. ActionType has just been compared to "insert", so that extra condition can never be true. The entity's WarehouseID is therefore never set from `map.Default("WarehouseID")`, and the `whLkup` lookup by `map.Default("WarehouseKey")` never runs on insert. The ActionType comparison is probably left over from a check that was meant to test some other value. I am dropping it rather than rewriting it against another field, because nothing in this branch suggests what that field would be. The defaults themselves are the real condition.

The existing order stays as it is. An explicit WarehouseID wins over WarehouseKey, and the key is only applied when `whLkup` contains it. `int.Parse` will now actually run, so a non-numeric WarehouseID default would throw. Someone should check whether existing mappings hold clean values.

A test should insert with each default set and confirm that WarehouseID ends up assigned. It should also check that an unknown key leaves WarehouseID untouched.